The code that reads rows from the external scheme list view and turns them into ExternalSchemeRow objects uses positional names like col0, col1, col8 and col9. You cannot tell which column holds the rank, issue, numbers, draw result, status or round without tracing the indices. The fallback, where the rank and issue sit one column to the left, is especially hard to follow. Please give these values names that say what each column means. Parsing behavior must stay exactly the same, because the monitor depends on reading the other application's list correctly.

Right now the reading loop pulls columns 0 through 5, plus 8 and 9, from the list view for each of the rows it scans. The loop starts at Math.Max(0, count - 200). It stores each value in a local named after its index and hands all eight to ParseRow. ParseRow reads rank from column 2, issue from column 1, numbers from column 3 and round from column 9. If rank is outside 1 to 10, it falls back and takes rank from column 1 and issue from column 0. If numbers is blank, it uses column 4. It copies column 5 into DrawResult and column 8 into Status. The logic is fine, but the names hide it. Anyone checking the fallback has to keep the index mapping in their head.

I'll rename both the locals and the parameters so each name says what the column means. Column 1 does two jobs, issue in the normal layout and rank in the shifted one, so issueOrRankText is the honest name for it. Column 0 only matters in the fallback, so it becomes leadingText. Column 4 is the backup source for numbers, so it becomes altNumbersText. I considered passing a string array or a small struct instead. That would change the method's shape and bring the indices back in another form. A pure rename keeps every index, comparison and null-coalescing exactly as it is, which is the point here.

Edge cases stay put. The rank bounds stay 1 to 10, with the same fallback order. An empty numbers value still falls back to column 4. Null DrawResult and Status still become empty strings. The round default applies when round is 0 or less, and that code is untouched. ParseRow is private static, so only the calling loop in this file has to change. I should still check that nothing else refers to the old parameter names, for example through named arguments.

Tests should cover the current behavior on fixed inputs. A normal row should have its rank read from column 2. A shifted row, where column 2 is not a valid rank, should get its rank from column 1 and its issue from column 0. A row with blank numbers should pick up column 4. Null draw result and status should come out as empty strings. Those results should be the same before and after the rename.